Several browser-bench helpers crash or produce broken script when their input is not tidy. Handing a result string back to a page fails when the bench or the named iframe cannot be found. The string is also cut short or rejected when it contains quotes, backslashes or line breaks, and tree-node attributes with an apostrophe break tree building the same way. Relative XML sources always load over plain http, even from https pages. The report-format comparison throws when the stored format has fewer attributes than the current one. These should degrade gracefully and pass text through intact.

The result-setting helper gets a bench from `AppFramework.GetBench(bname)` and uses it straight away, so an unknown bench name fails with a null reference. If an iframe name is given but no frame matches, `DomWindow` stays null and `execScript` is called on null. When a window is found, `strre` is pasted between double quotes in `window.ResultString="..."`. Any double quote, backslash or newline in the value ends the literal early or makes the script invalid. The tree-building code has the same problem: each `arrNodeattribute[j]` goes inside single quotes with no escaping. The visibility toggle also reads `aMwb.Visible` in its return expression even on the path where the bench may be null.

I add one small escaping helper and use it in both places. It handles backslash first, so later escapes are not doubled, then single and double quotes, CR, LF, and U+2028/U+2029, which end a JavaScript string literal just like a newline. Escaping both quote kinds lets the same helper serve the double-quoted `ResultString` assignment and the single-quoted `nodeattribute` assignments. A null input becomes an empty string. For missing objects I return quietly rather than throw, because these calls come from page script that has no useful way to handle a host exception. The toggle returns "0" when the bench is null.

In `GetXML`, a relative `xmlSrc` is joined to `"http://" + aUri.Authority`. Using `aUri.Scheme` instead means an https page loads its XML over https. Absolute sources, detected by `"://"` after position 0, are unchanged. In the report-format comparison, the loop runs over `xcd.Attributes.Count` and indexes `xdd.Attributes[i]`. The existing null check probably does not help, because the integer indexer throws for an index past the end rather than returning null. A bounds check before the indexer makes a shorter stored format count as "changed" and return "1". That fits how the null and value mismatches are already treated. Both `xdd` and `xcd` can still be null if `SelectSingleNode` finds nothing; I leave that as it is here, but it probably needs a look.

Tests should cover these cases. A result string containing `"`, `'`, `\`, a newline and U+2028 should reach the page unchanged. An unknown bench or iframe name should do nothing rather than throw. A tree-node attribute with an apostrophe should still build the node. A relative XML source on an https page should be requested over https. A stored format with fewer attributes than the current one should return "1".